The site test class that covers the leftover route and web-method groups says nothing about fuel. The pending-dispense check at api/abastecimento/checarSeContemAbastecimentoPendente is never called through the started site. The till relies on this answer before it moves on, so a wrong answer is a real problem. It could count a dispense that is already settled, or one from another company. I want a site test showing that the check returns false when only such dispenses exist. It should return true once an open dispense of the fixture's own company appears.

Right now the class covers add-on items, receivables, operator loads, pre-sales, till parameters, gourmet attendances and pre-sale cancellation. Its summary lists exactly those. Fuel is missing. The dispense lists refuse without the fuel module, and RouteTests probably covers that. The pending check is the one fuel endpoint still reachable from here, and nothing tests its answer. The new AbastecimentoPdvVW entity maps the ERP view VwOpr_AbastecimentoPDV over TbOpr_Abastecimento. The check probably reads its open dispenses through that view, filtered by company.

I'll use one test that calls the same endpoint twice with the data changed in between. That beats two separate tests with different seeds, because the only difference between the two answers is one row. First I seed two rows that should not count. Row 90 belongs to SiteFixture.EmpresaId but has Estado 2. Row 91 has Estado 1 but belongs to company 2. Each catches a different mistake: ignoring the state, or ignoring the company. Then I add row 92 for the fixture company with Estado 1. I'm inferring that 1 means open, and I still need to check that against the view's definition. The keys 90–92 and the December 2026 timestamps should keep clear of other fixture data. I should still check that the shared "Site" collection seeds nothing that collides with them.

The assertions pin down three things. The first call returns OK. Its body, lower-cased, is "false". The second body is "true". Lower-casing keeps the test independent of how the boolean is serialized. I'll also add "fuel" to the class summary so it still lists the groups this class covers.